The screens that send users to online banking ("BancaWeb.Url.Base") each request navigation with a different action value, so the same "open the web banking site" button can behave differently depending on the screen. All of them, this one included, should open the site the same way, as an external web page.

Right now this view model resolves `IConfiguracionManager`, reads the "BancaWeb.Url.Base" resource and calls `Navigate(string.Empty, TipoAccion.WEB_CONTRATACION, _recurso.Recurso)`, then closes itself. Sibling view models do the same job with `URL`, `Web`, `AccionWeb`, `TipoAccionAbrirWeb`, `BancaWeb` or `AbrirWeb`. How each of those values is handled downstream still needs a look. I'll switch them all to one external-web action in the `TorteZa.Core.Models.TipoAccion` enum rather than keep several near-synonyms.

`Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract` is imported here. It probably exposes its own `TipoAccion` and `Firmante` names, so I'll add using aliases that bind `TipoAccion` to the Core models enum and `Firmante` to the Contract type. That keeps references from being ambiguous without rewriting every use.

The flow itself stays the same. The screen closes only after navigation is requested. If resolving the resource throws, the catch runs and the screen stays open.

A test should check that the command calls `Navigate` with the unified external-web action and the configured URL, and then closes the view model.